CharacterEye1Blinks has two nearly identical methods that differ only in the animation name they play. Every change to blinking has to be made twice, and the eye 2 script carries the same copy. I want one blink path per eye that keeps today's behaviour for blink types 1 and 2.

Each frame, Update sets renderer.enabled from whether Player3D.lives is above zero. It then checks CharacterSpriteEyes.blinkType and calls Blink1 or Blink2. Both methods set the local blinkTypeHelper and CharacterEye1.blinkTypeHelper to true and call DoAnim on the PackedSprite. The only difference is "blink1" versus "blink2". The animation name is just "blink" followed by the type number, so I can merge them into one guarded block that builds the name from blinkType. I keep the guard limited to types 1 and 2, because any other value would build a name such as "blink3" that probably does not exist, and today other values do nothing.

The renderer line stays as it is. CharacterEye2Blinks gets the same merge, plus a tidy-up of its lives and respawn logic that keeps that behaviour whenever lives is not negative. A test should check that types 1 and 2 play the matching animation and set both flags, and that type 0 or anything else touches neither.